The portfolio monitor cell code is cluttered with redundant casts. `Column` is repeatedly cast to `IVisualParametersContextProvider`, and `Context` to `IVisualParametersContext`, just to reach members the types already expose. This makes simple draw-text rules hard to read. The casts should be dropped with no change in behaviour.

Right now this cell's draw-text getter casts `Column` to `IVisualParametersContextProvider` to read `Context`. It then casts that context again to `QUAREVIA.Market.Service.VisualParametersContract.IVisualParametersContext` before reading `Parameters.Histogram`. Sibling cells already follow the same rule: with no context, text is always drawn; otherwise `HistogramGroup.IsHistogramAllowDrawText` decides. I'm stripping the same casts there too, in the data-source lookups by context, the row-context check, the tooltip conditions data and a few other spots. Those casts are only noise if `Column` is statically typed so that `Context` is reachable directly, with `Parameters.Histogram` on the result. I still need to confirm that this holds, and that the access isn't an explicit interface implementation. If it is, removing the cast won't compile.

The logic stays as it is. The null short-circuit still guards the `Parameters` access, so a column without a context still draws text. A test should pin down both branches: a null context returns true, and a non-null context follows the histogram setting.